When the PC interface of a device is changed from somewhere other than the communication cockpit, for example by undo or redo, the cockpit keeps showing the old interface and the gateway and device interface settings that go with it. The cockpit should refresh, the same way it does when the device is first shown, so that it does not display stale and inconsistent connection settings.

The handler loops over the change set `cs` and reacts only when `change.Handle == m_SelectedHandle`. The PC interface, though, probably lives on the gateway parent when there is one. So a "PCInterface" change coming from undo or redo is not picked up, and `m_PcInterface` and the dependent gateway levels stay stale. I want to catch a change whose `CommunicationValueChanged.Name` is "PCInterface" and whose handle is `m_SelectedHandle.GetGatewayParent() ?? m_SelectedHandle`. In that case I re-run the same update sequence used when a device is shown: PC interface, first to third level gateway settings, then the device interface.

I compare `NewValue` with `m_PcInterface.Value`. Edits made in the cockpit itself then do not trigger a second rebuild, and the usual handling for the selected handle can still run afterwards. A test should undo a PC interface change and check that the cockpit shows the restored interface and matching gateway settings. It should also check a device behind a gateway, where the change arrives on the parent handle.